When a level fails for the second time, the failure screen's texts stay invisible instead of fading in as they did the first time. Every failure should show its title and texts fully visible, so the player can see why they failed.

Today GameFailure.Initialize returns early unless the screen is DISABLED. Otherwise it reactivates the object, calls base.Initialize and then CreateTransitions every time. The transitions probably capture each text's current colour as their fade-in target. After the first failure the fade-out leaves the texts clear. A second Initialize then rebuilds the fade-ins with clear as the end colour, so the title never becomes visible.

I'll build the transitions only once, guarded by whether _failTransIn is still null. That way the fade-ins keep ending at the colours the texts were set with. The other option is to reset the text colours before rebuilding, but that would mean duplicating the original colours somewhere. Caching the transitions is simpler.

I'll also update the early-return comment to say that only a disabled screen is (re)initialized. The outcome test triggers a second failure and runs a little longer. It should assert that the Failure/Title SpriteText alpha reaches 1.